The print module for the base-slab design report ("底版の設計") no longer builds. Its drawing ranges are set through a rectangle method that the rectangle type in use does not provide. Its date header also calls an unqualified `IO.Path` that may not resolve to the framework type. Sibling print code is being brought into line with the same types at the same time. I want this module to compile again. The report text and the figure files it writes (PRINT03.PDT and the LB_3xx pzk drawings) must come out as before.

This module writes the text report PRINT03.PDT and a set of pzk drawings. Before each figure routine it loads a `CRect` with a data range. That covers BlockSide for the side view, diskLoad1 through diskLoad4 for the load diagrams, and figureF31 and figureF32 for the moment and stress legends. Every one of those ranges is set with `rect.SetRect(left, top, right, bottom)`. The rectangle type these modules now work against has no `SetRect`. In the other part of mdlPrnSub03 the same kind of range is already set with `wRect.f(0#, M, ..., C_G)`. mdlPrnSub05 uses `CurRect.SetRect` in the same way and needs the same correction. So the failure is a method-name mismatch, not a logic problem.

I could add a `SetRect` wrapper to the rectangle class and leave every caller alone. That type is shared, though, and the rest of the code already calls `f`. A second name for the same operation would leave two spellings in use. So I'll rename the calls here to `f` and keep the arguments byte-for-byte the same. Why the setter is called `f` is unclear to me, but it is the one the code actually uses.

The arguments need care, because several ranges are deliberately unusual. The side view passes `d1` as top and `Ha = 0` as bottom. The first load diagram uses (0, 0, 全奥行, qmax). The second swaps top and bottom to (0, qmax, 全奥行, 0) so it draws mirrored. The last one shifts both limits down by `weit`, so top can be negative. If `f` normalised the rectangle or reordered its fields, these figures would flip or shift silently. I'll check that `f` stores left, top, right and bottom exactly as given, in the order that SetDataRect later reads (`DataRect.left, top, rihght, bottom`). It probably does, since the neighbouring code relies on that.

The date line is the second problem. `IO.Path.GetFileNameWithoutExtension(DATAFILE)` depends on `IO` binding to `System.IO`. If something named `IO` is visible in the project's own namespace or imports, that lookup can land on the wrong thing. I'll write `System.IO.Path` in full, as the other PrintLine for the same header does. This also matches the new Compute05 helper, which spells out `System.IO` throughout. The output string is unchanged: the data file name without its extension, passed to DateTimeforPrn2.

Nothing else in this file's logic moves. The pt offsets stay as they are: +1700, +1000, the 200 pull-back after the uplift diagram, and the 1000 − L_MAX shift. The uplift branch condition on 検討パターン = 2, 揚圧力考慮 and q3 stays too, along with the per-pass FileClose. Alongside this, other modules are dropping fully qualified point, rectangle and graph type names and `get_` accessor prefixes. I should grep this module and mdlPrnSub05 for any leftover `SetRect` or `get_` call the compiler will trip on next.

For verification, the project must build first. Then, for a fixed data file with the uplift case enabled, PRINT03.PDT and every LB_3xx pzk file, including the one holding the load diagrams, should come out identical to a known-good run. That pins down the argument order passed to `f`, most sensitively for the swapped and `weit`-shifted load-diagram ranges. The header line should still show the stem of DATAFILE with no extension.